The high-resolution timer reports elapsed time only in whole milliseconds, so a scan or read that finishes in under a millisecond shows 0 seconds and a nonsense characters- or elements-per-second rate. The elapsed time should keep its fraction of a millisecond so the reported rate is meaningful.

Right now `ElapsedTime` builds an `Interval` from `stopwatch.ElapsedMilliseconds`, a `long` that drops everything below a whole millisecond. The callers divide `Milliseconds` by 1000 to get seconds, then divide a count by that. When a run is shorter than a millisecond, seconds becomes 0. The rate is then infinite or NaN before the cast to `long` or `int`, which gives a meaningless number. I could guard each caller against zero, but that hides the real duration. Instead I make `Interval` carry a `double` and fill it from `stopwatch.Elapsed.TotalMilliseconds`, so the struct keeps its shape and callers still read `Milliseconds`. A run that truly measures zero still divides by zero, so this only removes the truncation.

Callers have to follow the new type. The import form's explicit `float seconds` no longer compiles from a `double`, so it becomes `double`. Callers using `var` adapt on their own, but their comments about the zero case need rewording. A test should check that a sub-millisecond interval yields a nonzero fractional `Milliseconds`, and that `Interval` keeps a fractional value passed to its constructor.